Individual level scenes cannot be loaded by name yet. Only a few fixed scenes are registered, such as DemoSell, CurrentLevel and LevelComplete. I want each level available as its own named scene, so a level can be opened directly for testing and navigation. Level scenes also need to share the standard camera setup.

Right now the static registration in Scenes calls EngineHost.RegisterScene for a few fixed entries. "CurrentLevel" goes through a CurrentLevelLoader, and "LevelComplete" just builds a camera. No single level can be addressed by name. The class is already partial, so I can keep the per-level scene definitions in a separate part of the class and hook them in with a partial method, RegisterLevels, called at the end of registration. A partial void method has no cost if nobody implements it. The level definitions also stay out of this already busy file.

The level scenes probably need the same main camera as the others. So Camera has to go from private to public, or at least be reachable from the other part of the class. Since the other part is in the same class, private would technically be enough. Making it public also lets other level builders reuse it.

One edge case is scene names: the level names must not collide with "CurrentLevel" or "LevelComplete". A test should check that the level scenes are registered after initialization and that each one builds a tagged main camera.